When the engine asks the HMI for a screenshot, the request goes unanswered today. The engine never receives the picture it asked for. The HMI should reply with its main screen's picture, named by the request text the engine sends (a circuit's ID), so the engine can file it.

ProcessRecievedPacket walks each Response row of a DataServ_Response. A row whose status is not "1" becomes the system message and is skipped. After that, rows with an empty objectClass or "System.String" are skipped, and the remaining rows go to TagHandler, FileHandler, the leak form or ManualOperationHandler. An engine row of class "ScreenRequest" has no branch for it, so the request is either dropped or passed to a handler that doesn't expect it. The fix is to catch "ScreenRequest" right after the status check and hand its data to frmMainScreen.getInstance.ResponseToScreenShotRequest, then continue. The data is the request text, probably a circuit's ID, which the answer uses as its name.

The check sits after the failure branch, so a failed screen request still shows up as a system message and does not trigger a capture. It sits before the generic dispatch, so no other handler sees the row. ResponseToScreenShotRequest probably has to be written on the main screen, or have its signature checked. It captures the form and sends the image back. The capture may need to be marshalled to the UI thread if packets arrive on a socket thread. I also update the doc comment to cover this. A test should feed a successful ScreenRequest row and assert the main screen is asked once with the given ID. It should also feed a failed one and assert only the system message is set.